The routing matrix's scroll-to-item request carries a stream, its channel group and a channel, but nothing can fill those values in, so a request raised from the view model would reach the view empty. It should carry all three, named in the same stream, channel group and channel terms the matrix uses, so the view can scroll to the right place.

The event args hold the stream item, the logical cluster group and the observable cluster item in readonly fields, exposed as Item, LogicalGroup and ObservableItem. I find no place that assigns those fields, so any instance would probably have all three null. That makes the args useless to TalkersRoutingMatrixViewModel, which raises the event. I am adding a constructor that takes all three and keeping the fields readonly. I prefer this to settable or init-only properties because the args stay immutable once raised, and no caller can forget one of the values. I add no null checks, so each argument is passed through exactly as given.

While I am here I rename the properties to Stream, ChannelGroup and Channel. That matches the vocabulary the view model already uses, such as _channelGroups and _streamOutputs. The view model's event is being renamed to ScrollRequest in the same pass. Every subscriber that reads the old property names or handles ScrollToItemRequested still needs a look, most likely the view code-behind. A test should build the args and check that Stream, ChannelGroup and Channel each return the exact instance passed to the constructor.